When the Artilleur fires rockets at the sky, they hit nothing and the next salvo never fires, because the fire state never clears. Every shot needs something in the test scene to end on, so that firing stays possible after aiming upward.

Today the scene builder creates only a ground box, 200 by 1 by 200, on the Ground layer, then calls Traps.Surfaces for the level. A rocket aimed high, as the test does with a mouse move of 0 300, flies off into empty space. It probably never reaches whatever collision handler resets isFireRocket on ArtilleurAttackController, so a second kFire2 does nothing. The fix is to close the scene in a room: four walls and a ceiling, each placed at side times 200 with size 200 on every axis. I build them with Traps.Surface, which already sets the Ground layer. I tag them Wall_NoConstructible and Ceiling_NoConstructible so traps still refuse to be placed on them. That means making Surface internal rather than private, instead of duplicating its setup.

I could instead add a lifetime timeout on rockets. But real geometry fits the game better, and it gives other projectiles something to hit too. I still need to check that the new tags do not confuse trap placement or AI that looks up surfaces by tag. The test fires, waits 450, fires again, waits 250, and then asserts that isFireRocket is false and Engine.Errors is empty.